The payment summary screen no longer builds against the shared view-model, error-handling and data-strategy APIs, which were reworked elsewhere. It still passes the old close callback and logging flag to the error handler and uses retired cache-strategy and Blue Media regulation names. It also carries imports it no longer needs. It should compile against the current API. The close-on-error behaviour and the cache choice for financial documents must stay as they are. Non-recharge payments should open the provider's privacy policy, and top-ups should keep opening the top-up terms. This matters because the payments module cannot ship while it is out of sync.

The summary view model wraps each of its async operations in HandleFuncAndErrors. The initial load passes a closeViewModel callback that closes the page through ExecuteOrRememberFunction when the error alert is dismissed. The confirmation-email load, the Blue Media regulations command and the privacy policy command each pass logError: true. GetDataStrategy returns DataStrategy.OnlyOnline for anything that is not a financial document and OnlyCache otherwise. The regulations command picks between BlueMediaRegulationsType.RechargeRegulations and BlueMediaRegulations, depending on PaymentProducts.IsRecharge().

The base handler now seems to take a single named callback, secondButtonAction, for what happens when the error alert's second button is used. Other view models are switching to it from goBackAction and functionAfterServerConnectionError. The old closeViewModel name here therefore probably no longer matches any parameter. I rename it and keep the same lambda, so the page still closes on a failed initial load. I drop logError: true at all three call sites, since the handler probably no longer accepts it. I still need to check whether errors routed through it are logged by default. If they are not, these three paths quietly lose their logging.

The data strategies map directly. OnlyOnline becomes NoCache, which matches Cloud becoming NoCache as the default in the product details service. OnlyCache becomes CacheOnly. The point is to rename without changing behaviour. The condition in GetDataStrategy stays exactly as it is: non-financial documents never read the cache, and financial documents read only the cache. I will not reach for NewIfNotCached here, even though another view model uses it in place of PreferCached. That value would let stale data through for live payments, which the old OnlyOnline did not allow.

For the regulation type, RechargeRegulations becomes Recharge. The non-recharge branch now opens PrivacyPolicy, and I update the comment so it says so. After this, BlueMediaRegulationsExecute and BlueMediaPrivacyPolicyExecute open the same document for non-recharge payments. That deserves a look, to confirm it is intended and that the two UI entries are labelled sensibly. The old general-terms value may simply no longer exist. I also remove the unused using directives for Helpers, NavigationPropositions, Payments.Main and Summary.Regulations. Before deleting them I will build to confirm nothing in the file still relies on them. The neighbouring files go through the same work, including AlertArgs losing firstButtonIsPrimary and showCloseButton becoming isCloseButtonVisible. I should scan this file for any AlertArgs construction the same rename affects.

A test should pin down that GetDataStrategy returns NoCache when the products are not a financial document and CacheOnly when they are. It should check that the regulations command requests Recharge for top-ups and PrivacyPolicy otherwise, and that the privacy command always requests PrivacyPolicy. It should also confirm that a failing initial load still closes the view when the alert's second button is chosen, and that IsProgressVisible is reset to false on both success and failure for each wrapped call.